The catch blocks in pickRandomCharacterHardNamesToDisplay and pickUpToThreeBuyableCharacters name their exception variable e_InnerException. That is a clumsy, unclear name. Rename it to a plain, conventional one so the handlers read like ordinary C# code. Logging and fallback behaviour must not change.

Both methods wrap their work in a try and catch a general Exception. The caught variable is called e_InnerException, although it is the exception itself and not an inner one. The only use of the variable is its Message, which is added to a Debug.LogError string. After logging, each handler returns a fallback array. pickRandomCharacterHardNamesToDisplay returns a one-element array holding null. pickUpToThreeBuyableCharacters returns a three-element array set to null. The name suggests a relationship that is not there, and it is out of step with the usual short name.

I'm renaming the variable to e in both handlers and changing its one reference in each log call. The log text and the fallback returns stay exactly as they are. I'm not narrowing the catch or logging the full exception instead of Message, because that would change behaviour, and this is meant to be a pure rename. The variable is local to each catch clause, so nothing else depends on its name. No test is needed beyond the code compiling.